When a tab control lays out several rows, the gap between them grows with the number of rows, and auto or percent rows shrink more each time a row is added. Each gap should be exactly Space pixels, however many rows there are, so stacked rows look even.

In the row layout loop, every row sized as Auto or as a percent has ((rowCount-1) * Space) subtracted from its height. Then top moves forward by that height plus the same product. Each gap is therefore (rowCount-1) times Space instead of Space. With two rows this happens to look right. With four rows each gap is three spaces wide, and the auto and percent rows lose that much height. Pixel rows keep HeightPixel and advance top by their height alone, with no gap added.

The fix is to subtract and add a single Space per row in both places. That keeps height and advance consistent, so each auto or percent row still takes up its share of the height. I am not touching the Pixel branch. A test should lay out two, three and four auto rows and check that each gap equals Space and that the rows fill the same total height in every case.